An eRecording notification fails to read its own data back. When the Data carries a package serialized by the package's own ToString, ConvertData throws. It looks for PQueueId and CQueueId, but the package writes PreviousQueueId and CurrentQueueId. It also can't cope with a package that has no previous queue: an empty queue id throws instead of reading as "no queue". Reading a package should give back the same Id, Number, queue ids (with a missing queue id as Nothing) and related user ids. That lets a sent eRecording notification be trusted on the receiving side.

Both ConvertData paths in ERecordingNotification build an ERecordNotificationPackage from the root element. They read Id, Number, PQueueId, CQueueId and RelatedUserIds, and pass each queue id straight through CInt. The package exposes PreviousQueueId and CurrentQueueId. A round trip with ToString probably writes elements under those property names, so looking up PQueueId returns Nothing and .Value throws. Even with the right name, a package whose PreviousQueueId is Nothing probably serializes it as an empty element, and CInt on an empty string fails. The queue ids are clearly meant to be nullable here, since a new eRecording has no previous queue.

I'll rename the lookups to PreviousQueueId and CurrentQueueId in both places and guard each with String.IsNullOrEmpty. An empty value yields Nothing; anything else is converted with CInt and typed as Int32?. That explicit cast matters. Without it, VB's If would infer Integer and turn Nothing into 0, which loses the "no queue" meaning. I'm keeping the rest of the contract: the elements must be direct children of the root, and a missing element or non-numeric text still throws and is rethrown unchanged. I'm not making a missing element tolerant, because that would hide a malformed payload. The summary comment needs the new element names and the empty-means-Nothing rule. The ERequest side appears to have the same round-trip shape, and its ConvertData needs a look to confirm it already reads these names.

A test should build a package with Id, Number, only CurrentQueueId set, and some RelatedUserIds. It then serializes with ToString and reads it back through ERecordingNotification.ConvertData. It should assert the Id, the Number, that PreviousQueueId is Null, and that CurrentQueueId has the value that was set. Alongside that, it's worth pinning down that the container's indexer reports related users true and others false, and false when Data is empty.